When I copy voice commands from one profile to another, a command whose link points at another voice command in the same profile does not come through correctly. In the copy it should point at the copy of the command it named. It should not point at the source profile, at a stale index, or be dropped. The copied target command's button binding (for example a keyboard chord) should also be reachable through the copied link. Otherwise, profiles built from a copy silently lose their chained voice commands.

Today, CopyFromProfile walks the source's effective commands. For a non-global link it rebases the ScopeId from the owning profile to the target profile, and then asks VoiceLinks.IsBroken. If it is broken, it counts it and continues. Otherwise it adds the command with its binding. Copied commands receive fresh indices in the target. A link whose ButtonIndex names another voice command in the same scope therefore keeps the source index. That index means nothing in the target, or means something else. Depending on order, the referenced command may not exist yet, so the link is either judged broken or points at the wrong thing.

My fix is to record, for every command added in the main loop, a map from source index to new index. When a rebased link lands on targetScope, it points at a sibling voice command. I then mark its phrase and aliases in existing, so duplicates are still detected, and defer it. After the main loop I resolve each deferred link through the map. If the named command was not copied, because it was skipped as a duplicate or broken, I count the link as broken. Otherwise I rewrite ButtonIndex, run the IsBroken check again, and add it without a binding of its own, since the link supplies the action. Deferring avoids depending on iteration order, which a lookup inside the loop would do.

One test should set up a source profile where "wheels" links to "gear up" at index link + 1, and "gear up" carries a keyboard binding "G". The expected Result is (2, 0, 0). In the target, the link's ButtonIndex should equal the copied "gear up" index and its ScopeId should be the target device scope. Loading the binding through the link should yield "G".